The GSTR-3B export overstates input tax credit. A returned 18% line on bill GPD/230 is counted as an ordinary purchase, so CGST and SGST credit come out too high. Returned purchase lines should reduce credit so the filed return matches the books.

The purchase queries for GSTR-2 and the purchase register sum tot_amt - tot_dis and tot_tax over fatr0402 without looking at goods_tp. A returned line, goods_tp 'R', is therefore added like any other purchase. In the demo data GPD/230 has a returned 18% line of 40 taxable with 3.6 CGST and 3.6 SGST. Counting it positive instead of negative swings each of CGST and SGST by 7.2. The purchase-side figures feeding GSTR-3B probably come from these same queries, so I fix the sign at the source rather than subtracting returns afterwards in the export. Each summed term gets multiplied by IIF(goods_tp = 'R', -1, 1). The sign applies after the half-tax ROUND, so a returned line mirrors a normal one exactly. Taxable value, tax columns, nil-rated totals and the register's net amount all take the same sign. The shared tax expression should stay in one place so B2B and other callers cannot drift apart.

In the GSTR-3B test, C13/D13 should become 223.94 and C15/D15 212.74. B13 stays at 143.6 because the returned line is intra-state and carries no IGST. Row 14 stays unchanged. The register test should show the GPD/230 18% row as -40, -3.6, -3.6 and -47.2, and the hsnsum expectations move as well. B2B's invoice value still comes from the header net_amt, which is worth a look.